The test helper `PackMsg2JsonData4Test` names its local hashtable `jasonData`, which is a misspelling of "json". It reads like a typo and makes the code harder to scan and search alongside the other JSON-related code. The variable should be spelled correctly, and the helper should behave exactly as it does today.

`PackMsg2JsonData4Test` builds a test chat message. It creates a `Hashtable`, adds the keys conversationType, msgDir (a random value from `new System.Random().Next(1, 3)`), msgID (post-incrementing `testMsgId`), msgContent, senderID, senderName, senderHeadIcon, sendTime (milliseconds since 1970-01-01 from `DateTime.Now`) and targetID, and returns `toJson()` on that table. The only problem is the local name `jasonData`. It is confined to this method, so nothing outside it refers to it.

I will rename the local to `jsonData` at its declaration and at every use inside the method. I will not touch the key strings, the order of the `Add` calls or the return, because those decide the JSON output and a rename must not change it. I am renaming only and not restructuring the method, to keep the change purely cosmetic. No other file should need edits, though a quick search for other `jasonData` spellings in the project is worth doing. No new test is needed beyond confirming the project still compiles and the helper produces the same keys.